The prepaid and credit courier contract checks post to a contract-check service whose address is written straight into the code. It cannot be pointed at a different server without rebuilding. Make the address configurable per machine, like the other service endpoints EMP already reads from its settings.

This method posts the same form twice to a fixed contract-check URL. The first post sends sender_price_type set to the chosen price type (the prepaid check). The second sends it set to "03" (the credit check). If either answer is "N", the type is treated as not contracted. Because the address is a string literal, every deployment hits one host. The same problem shows up across the project: the HLC check, ID checks, fail log, Alnovio cron, Beldaro codes and the CTI server are all moving to EMP.Properties settings.

I'll read both calls from Properties.Settings.Default.DelivCheckUrl. That setting is user-scoped, and its default names the full oci_system_check.php path. I'm not using a base URL plus a suffix, the way IdCheckUrl does, because this endpoint takes only one path. Both calls must keep using the same setting, and nothing else about them changes. A test should check that both requests go to the configured URL and that the "N" handling is unchanged.